When a logged Leq or Lmax value in a Sound Examiner study is invalid, the importer drops that point, but the records that follow in that measurement's log stream come out wrong. Their status no longer lines up with the record it belongs to, so a record can pick up a neighbour's status or overload marking. Every kept record should carry the time, value and status of its own sample, and the skipped sample should leave no trace. The test data should include an invalid value so that this behaviour is checked.

Right now, while reading each log measurement, the importer takes the study's status list `l` from `_flagListsByStudy` and hands that whole list to the stream through `RecordActual.Add(studyLogMeasurementId, l)`. That list has one entry per logged record. The stream, however, only receives the records that are inserted. Invalid points, where `(ushort)val` equals `SoundExaminerSessionParser.InvalidSamplePoint`, are counted and never inserted. Inside the loop, `l.NextValue()` is called only for valid points, to test the overload bit.

That gives two misalignments. The stream is handed more statuses than it has records, so after a dropped point every following record probably reads the status of the sample before it. The overload check also drifts, because an invalid point does not use up its status, so the next valid point reads the wrong one.

My fix is to read the status exactly once per log record, valid or not, at the top of the loop, and to use that value for the overload test. I also build a fresh per-measurement `RLEList` that gets the status added only when the record is kept, next to the `InsertAcousticLogRecord` call, and register that list in `RecordActual`. I could instead keep handing over `l` and have the stream skip entries, but the stream cannot tell which entries belong to dropped points. Building the list at the point where the keep decision is made keeps the two in step by construction. Whether the shared `l` is also read by other measurements of the same study still needs a look. Calling `NextValue` for every record should at least make its consumption the same for each measurement.

For the test, I make the second record's Leq in study 1 invalid. The Leq stream should then hold five records, with ticks of 500 times (original index + 1), so the tick at 1000 is missing. Its flags should follow the original index (1 from index 2 on). The Lmax stream keeps all six records, and study 2 keeps all four, unchanged. The expectations are built from the list of kept indices, so both measurements go through one code path.